Many screens call ToString() on values that are already strings, usually just before Trim(), which clutters the barcode and stock lookup code. Remove these redundant conversions so the code is easier to read, while the part and BCS searches still return the same results.

In this form, MVT goes into two stored-procedure calls as MVT.ToString().Trim(). One is the part-code search run through SqlHelper.ExecuteDataTableSP with @IPADD, @PARTCD, @MVT and @PLNT. The other is the parameter array built with @I_BCS, @MVT and @PLNT. MVT is probably a string, so ToString() does nothing. Here I am passing MVT directly, which drops the Trim() as well. That is only harmless if MVT is always set in code to a clean movement-type value. I still need to check every place MVT is assigned. If it can be null, the old code would throw at ToString(), and the new code would hand null to the SqlParameter instead, so I should also confirm it is always set before these searches run.

In the other screens, Trim() stays wherever the value comes from user input or a decoded barcode, such as edt_bcs.Text, B_PARTCD and strPONO, because padding there matters. B_QTY keeps its ToString() because it is not a string, and its Trim() goes. A test should confirm that the part search and the BCS search send the same @MVT value as before and return the same rows.